When I type quickly in the search box on the Favourites or Notes page, the results list can show rows from an earlier keystroke's search mixed in with, or in place of, the latest one. Sometimes entries appear twice. The list should show only the results for the text currently in the box, each row once.

Today the search handler detaches ItemsListView.ItemsSource and clears viewModel.Items, and only then awaits util.GetFavourite. Each keystroke starts its own handler. While one handler is suspended in that await, a later keystroke's handler can clear the list and start filling it. When the older handler resumes, it appends its rows as well. Its foreach over rec adds into a collection another search has already cleared or filled, so rows mix or repeat.

My fix is to move the favourites lookup ahead of the clear. After the last await, I compare SearchContent.Text with e.NewTextValue. If they differ, a newer search has taken over, so I call EndRefresh and return without touching the list. I could cancel older searches with a token, but that would mean threading cancellation through util. A text comparison after the last await is enough, because everything after it runs without yielding. The Notes page clears before awaiting GetNotes, so it needs the same change. The test should type fast on both pages and check that only the last search's rows appear, each exactly once, and that a query matching nothing ends with an empty list.